The partner card's order settings (the Objednávky button) do not reach the order configuration in module 038. The order mode, order profile and per-type options (basic, intraday, personal fast, stock, stock producent: allow, alternative stock, transport, take BO) are saved somewhere 038 never reads. 038 takes them from the partner's SYSTEM_Kontakty_Settings row that has no centre. What is set on the card therefore has no effect on ordering. The settings should be stored and read there, for partners and for order profiles, which live under negative IDs. When a partner has no row yet, saving should create one.

Today every CustomOrder property on Partner goes through the general helpers Cislo, Priznak and Nastavit, using column names like CustomOrderOption and CustomOrder_BasicAllow. The enum comment still ties CustomOrderTypes to SYSTEM_Kontakty.CustomOrderOption, so these values live on the partner's own SYSTEM_Kontakty record. 038 CustomOrderConfiguration reads the same settings from SYSTEM_Kontakty_Settings, from the row for IDPartner with no centre, under names such as OrderCustom, OrderCustom_IDProfile, OrderCustom_Basic and OrderCustom_Basic_TakeBO. The card and the ordering logic therefore use two different stores.

I could make 038 read SYSTEM_Kontakty instead, or copy values between the two places. But the settings table is where 038 and the profiles already are, and profiles are just rows under a negative IDPartner. So I'll point the card's properties at that table. Cislo and Nastavit can't be reused, because they are bound to the partner record. I'll add small private helpers instead: one returns the raw value of a column from the row matched by IDPartner=@ID AND isnull(IDStredisko,-1)=-1, one turns it into an integer through Val, and a write helper updates that row. If the update touches no row, the write helper inserts one with IDStredisko -1. A Boolean overload writes flags as 1/0, and flags are read back as "number <> 0". The isnull test matches both a NULL and a -1 centre, so rows written either way are found. Column names are joined into the SQL text, but they only ever come from the fixed literals in these properties. Values stay parameters.

The profile ID needs separate care. A missing value should mean "no profile", and 0 could be a real ID, so the getter returns -1 when the lookup gives Nothing. Otherwise it converts the value with CInt. I'm assuming Database.Hodnota returns Nothing both for a missing row and for a NULL column. If a NULL column comes back as DBNull instead, CInt would throw, so that still needs a look. The other integers go through Val(... & ""), so a missing row gives 0 as before.

A partner that never saved order settings has no settings row, and the first save must create one. Every setter calls the write helper separately, so the first setter inserts the row and the later ones update it. Profiles get the same treatment because they are just negative IDs. I'll also change the CustomOrderTypes comment to name SYSTEM_Kontakty_Settings.OrderCustom. Whatever else reads the old SYSTEM_Kontakty columns still needs checking. Existing data in those columns is not moved by this, so migrating it may be needed too.

The 046 Partneri tests should open the partner card from KONTAKTY_SEZNAM_ALL, press Objednávky and change the mode, the profile and some per-type options. Then they should assert that the SYSTEM_Kontakty_Settings row with a NULL or -1 IDStredisko holds OrderCustom, OrderCustom_IDProfile and the flags as 1/0. That pins both the insert path, for a partner with no row, and the update path, on a second save. The tests should also show that the values come back when the card is reopened.

The same screen can create order profiles, so the tests should cover one named with the Test 046 prefix. Its settings must land under its negative ID. Cleanup must remove its rows from SYSTEM_Kontakty_Settings and SYSTEM_Kontakty_SettingsOrder, and then the profile itself, so runs do not leave rows behind.